The trade panel's enable-amount query sends only the side and price. It gives no open/close choice and no hedge type. The result can be a wrong or zero available amount, most visibly on panels that offer no open/close choice. Buys should be checked as opens and sells as closes, each with the panel's hedge type.

Right now the view model builds the check-amount request from ExchangeType, the selected code, EntrustBs and EntrustPrice. It then calls ReqCheckAmount and writes the answer's EnableAmount into EnableAmount. It never passes EntrustKp or a hedge type. When the panel has no open/close selector, EntrustKp stays '\0', and the server has no way to tell whether a sell means closing a position. The gateway side probably reports everything as speculation ('0'), so a request without a hedge may not match the positions it should count.

I am keeping an explicit EntrustKp whenever it is set. When it is '\0', I derive it: a buy ('1') becomes open '1', and anything else becomes close '2'. For the hedge I take HedgeTypeBuy or HedgeTypeSell according to side, because the panel keeps those separately. I still need to confirm that those properties default to '0' rather than '\0'. A test should pin down three things: a sell with no kp comes back with the closable amount, a buy comes back as an open, and an explicit kp is kept.